When an item card's stack already exists, adding to it causes the same card object to be appended to the card list again, and a second "card added" event fires. The list should never hold the same card twice, and a duplicate add event should not go out.

In the E_CARDS_ITEM branch, the code looks up an existing stack with GetCards(type, nGUID). If one is found, it reuses that object. Later, the code always calls listCards.Add(cards) and then raises the card-added event if Global.GetMainPlayer() is not null. So a stacking item lands in the list a second time and listeners get a second add notification for a card they already know. Anything that iterates listCards would probably count that item twice.

The simplest fix is a membership check right before listCards.Add. If listCards already contains this exact object, I return it early, skipping both the add and the event. I put the check at the shared add point rather than threading a flag out of the item branch, because that covers every path that might hand back an existing object. I also update the comment in the item branch so it stops describing the old double add. Contains relies on whatever equality Cards uses, probably reference equality, and that should be confirmed. A test should stack an item twice and assert a single list entry and a single add event.